When I delete a DMX channel, a KNX group address that only that channel used keeps its type, as if something still referenced it. The same probably happens when I delete a whole DMX group. Once nothing uses an address any more, its type should go back to undefined. Otherwise the address tree shows stale types, and those types get in the way when the address is reused.

Right now, Delete(DMXGruppe) and Delete(DMXKanal) report each address reference through ggfGrpAddrUnref, and the bus object through ggfDeleteKNXObject, while the group is still in m_liDMXGruppen and the channel is still in its group's liKanal. Only after that does the group or channel leave its list. Whoever listens to the unref probably decides whether an address is still in use by walking the groups and their channels. At that point it still finds the object being deleted, concludes the address is referenced, and leaves its type alone.

I could pass the departing channel to the listener so it skips it, but that spreads the fix into every handler. It is simpler to take the object out of its list first and then send the notifications. In the group case I still hold Gruppe, so looping over Gruppe.liKanal after removing the group from m_liDMXGruppen works. In the channel case I loop over Kanal.knxAddrs, not liKanal, so removing the channel first does not disturb that loop. The tree node removal and ggfDataChanged stay where they are.

A test should delete the channel that alone uses 1/2/4 and check that the address's type becomes KNXObjectType.undefined. It would be worth also checking that an address still shared with another channel keeps its type.